The scripted host for driving levels cannot yet exercise the island's inventory. Grid slots and similar UI children share the same name, so a path can only reach the first of them. There is no way to drag an item from one slot to another. World objects, such as the chest buttons that respond to taps in the scene, cannot be tapped at all. Scripts need to address the N-th of several same-named children, drag between two UI objects, and tap a world object through the main camera. Inspecting a UI object should also show its rect size.

Right now `Find` trims the path and asks `Engine.Find` for "/" plus the path, then falls back to the raw path. That returns whichever object of a given name comes first. The island's inventory grids are made of many children with the same name, so a script can only ever reach one of them. The existing commands also stop short. Click and type cover taps on UI, but nothing starts a drag on one object and drops it on another. Nothing reaches objects that live in the world and are hit through the camera and mouse.

For same-named children I'll let any path segment end in `#N`, meaning the N-th child with that name, counting from 0. When a path contains `#`, `Find` routes it to a separate walk and leaves the plain lookup as it is. The walk starts from the root transforms among `Engine.AllObjects(true)`. At each segment it filters the current level by name and skips N of them, then moves to the match's children. A segment without a suffix simply means the first match, N = 0. If the text after the last `#` doesn't parse as an integer, the whole segment is treated as the name. Activity is checked only on the final object, using `activeInHierarchy` unless inactive objects are requested. The walk itself has to include inactive siblings, otherwise the counting would shift as objects are hidden. An index past the end returns null.

For the drag, I could simulate real pointer movement through an event system. That depends on raycasts and layout, though, and what the tests care about is the handlers. So `Drag` finds both objects as active and fills a `PointerEventData` with the current mouse position. It calls `OnBeginDrag` on the source, `OnDrop` on the target, then `OnEndDrag` on the source, in that order, because inventory slots usually commit the move on drop and clean up on end drag. Handlers are gathered as components implementing the interface. Disabled behaviours are skipped, and the result is materialised into a list so a handler that adds or removes components doesn't break the loop. The command only matches when there are exactly two arguments. Its error names whichever endpoint is missing.

For world taps, `Tap` needs an active object and `Camera.main`. It projects the collider's bounds centre, or the transform position when there is no collider, to screen space. Then it sets the mouse down and up at that point. The intent is a press and release the game sees within the next frame. I still need to confirm that `Input.SetMouse` queues these two calls rather than overwriting the first with the second.

Inspect gets one more line for `RectTransform.sizeDelta`. That lets a script check that grid cells and panels got a sane size, which the existing position line does not reveal for UI.

Tests should pin down several things. `Slot#1` under a grid picks the second same-named child, and `#0` matches the plain name. An out-of-range index gives null, and an inactive final object is rejected unless inactive objects are included. For drag, begin, drop and end fire in that order on the right objects, a disabled handler is not called, and the error message names the missing side. For tap, the projected point lands on the collider centre, and the tap fails cleanly without a main camera.